When a player resumes a half-finished corpse harvest, the session starts at the saved progress. It then skips the short grace period after starting, during which moving or acting does not cancel the work. So a small movement right after pressing use on a partly harvested corpse cancels it at once. The one-time animator layer log also fires immediately, before the pose has applied. Resumed sessions should get the same grace time as fresh ones.

On start, the session sets _elapsed to the clamped resumed fraction times _duration, so a resume at 0.4 of a 10 s plan begins at 4 s. Both timed gates in the update compare raw _elapsed with a threshold. The action-cancel check uses ActionCancelGraceSeconds (0.3 s, per its comment) and the animator log uses 0.5 s. Any resume past those points passes both gates on the first frame. The cancel check runs DetectInterruptingAction, so the crouch-broken check and any leftover movement can end a resumed session almost instantly. The log also fires before the pose and arm blend have settled.

I don't want to reset _elapsed to zero, because progress, the shown percentage and completion all rely on it. Instead I'll keep a second field, _resumedElapsed, set to _elapsed at start, and measure both gates against _elapsed minus it. For a fresh session it is zero, so nothing changes. For a resume the grace now counts from when this session starts. A test should kill a corpse and save partial progress. It should then use, issue a move inside the grace window, and check that the session is still active. It should also check that the shown percentage sits at or just above the saved fraction, and that the harvest still completes afterwards.